In DoTheTitle_JudgeTopic, turning on the answer display throws a NullReferenceException when a prefab or scene leaves CorrectAnswerShow, MyAnswerShow or TimeOfUse unassigned. Some judge-topic layouts probably omit one of these panels on purpose. The display should show whichever panels exist and skip the missing ones without erroring.

When isOpen is true, the method takes the first child of CorrectAnswerShow, MyAnswerShow and TimeOfUse and activates it. It never checks whether those references are set. If a layout leaves any one of them unassigned, the first missing one throws, and the panels after it are never activated. So one absent panel also hides the present ones after it.

The fix is to give each activation its own null check. Each panel then succeeds or is skipped on its own terms. One alternative is a single guard that returns early, but that would still hide the valid panels. Another is to require all three fields, but that forces every prefab to carry panels it may not want. The check does not cover a panel that exists but has no children, since GetChild(0) would still fail; I am leaving that case alone. A test should leave one field null and assert that there is no exception and that the other two panels' first children become active.